When a user leaves the arc gauge location selection page and then comes back to it, for example after navigating forward and returning, the page shows up empty. Its option list and bindings are gone because the view model was dropped when the page disappeared. Returning to the page should show the same selection state and options as before. The same problem affects the clock shape and display style pages.

Right now OnDisappearing sets BindingContext to null, clears arcLocationOptionsView.ItemsSource and unhooks the PropertyChanged handler. That releases the view model when the page leaves. OnAppearing only works when BindingContext is a SelectArcGaugeLocationViewModel. After one disappear, the constructor-injected view model is unreachable, so a page that reappears skips all of its setup. I want to keep the clearing on disappear, since it still detaches bindings from the visual tree, but I will keep a private reference so the view model can be reattached.

OnDisappearing will store BindingContext as the view model. If the context is already null, it keeps the previously stored value, so a second disappear cannot wipe the reference. OnAppearing will restore the stored view model only when BindingContext is null, so a context that was set from outside still takes priority. The existing vm branch then rebuilds ItemsSource and handlers as it does on first appearance. The comment should say the objects are detached rather than released. I am making the same change in SelectClockShapePage and SelectNewDisplayStylePage. A test should cover appear, disappear, then appear again, and check that the same view model instance is bound and the options are filled in.